The main menu canvas shows a localized "Frog Run" title label above the FPS counter. It is no longer wanted on the menu and should be dropped. The FPS readout then comes first, directly followed by the Play button label. Tests should reflect this new menu layout.

Today the host builds the menu Canvas with a localized "Title" element keyed "title", then the FPS label with HUDFPS, then the Play, Shop and other menu buttons. The show output in this test therefore contains "text Title: Frog Run" right before the FPS line. Once the title is dropped from the canvas, that adjacency breaks. The assertion should instead check what now comes first: the FPS line immediately followed by "text PlayLabel: Play". This check also confirms that nothing sits between FPS and the Play button's label.

The localization test also relied on the "title" key. I'm switching it to "play", which is still in use: "en" gives "Play" and "fr" falls back to the key. I'm probably leaving the "title" entry in the locale data for now. It still needs a look to see whether anything else reads it before anyone deletes it.